The smooth-end movement style on the 2D Bezier curve action is broken. Once lambda enters the final smoothing window, the object slides back toward the first control point and finishes the curve there instead of easing into the last point. Smooth-end should mirror smooth-start: decelerate through the final stretch and land exactly on the end point. The runtime movement and the other code path that evaluates the same style should behave the same way.

Today, when lambda is at or above 1 minus the smooth percentage, the adjusted lambda is lambda times (1 − lambda) / percentSmooth. That factor runs from about 1 at the start of the window down to 0 at lambda 1, so the adjusted value collapses to 0 and the curve ends on its first point. With smooth 0.2 and lambda 0.9 it gives 0.45, a big jump backward from the 0.8 reached at the window edge. The formula scales lambda down toward zero when it should ease it up toward one. The fix is the mirror of an ease-in: 1 − (1 − lambda)² / percentSmooth. At lambda 1 this is exactly 1. At 0.9 with smooth 0.2 it is 0.95. I could fold this into the smooth-start branch with reflected input, but a direct formula keeps the branches independent and easy to read.

The same faulty expression appears twice, in the per-frame update using m_fLambda and again in the code path using fLambda and fPercentSmooth, so both need the identical formula. At the window boundary the new value is 1 − percentSmooth, the same as the raw lambda, so there is no positional jump, though the slope doubles there. A percentSmooth of 0 would divide by zero, but the branch can then only trigger at lambda ≥ 1, which probably still needs a look. A test should pin that lambda 1 yields 1, that the window edge is continuous, and that 0.9 with 0.2 yields 0.95.